The step of opening the town's knight hall from the free map is written out by hand, in the same three lines, in more than one test class. It should live in one shared place, so a change in the building popup's layout or timing is fixed once.

The test taps the block_mesh_collider under 400048_d_place in FreeMap_scene. It waits until BuildingBlockPop is open and one of its labels reads "Knights". Then it opens KnightHall through the building_function_1_btn in function_4_root. FaultsSixJobsTests has the same three lines for Gareth's upgrade. Each copy hard-codes the popup path and the label check, so a UI change means editing every copy and may leave one out of step. I will call a shared helper, TroopsJobsTests.OpenBuilding(game, 400048, "Knights", "KnightHall"). It takes the place id, the label that confirms the right popup, and the window to expect. Tests in other classes can then reach other buildings the same way.

I still need to check that the helper exists in TroopsJobsTests and is accessible from here. I also need to check that it builds the same 400048_d_place path and waits on the same label before it taps. Whether it taps building_function_1_btn for every building, or picks the button some other way, needs a look too. The following Open to KnightDetail, and the buff checks on Gareth, should pass as before. That shows the helper leaves KnightHall open in the same state.